The Datacal main form code no longer builds. It still imports EimInstrLib and uses type and constant names that the project does not define: a UI-kind enum for tree node tags, a document IO class for the CSV extension, and different names for the "no error" calculation result and for the burst point-count and period source options. Other files in the project have moved to AoipInstrLib and its naming. This file should build against the project's own definitions, and local burst generation, CSV export of series and the memory-burst tree lookup should keep working as before.

This code currently compiles only against names the project does not provide. It imports EimInstrLib. It casts tree node tags to dgUIKind and compares them with DG_UI_MEMORY_BURST. It builds the CSV save-dialog filter from DocumentIO.szCSVDocExtent. It checks the expression parse result against eCalculErreur.CALCUL_ERR_NONE. It compares the burst dialog's options with SrcBurstPointQty.SRC_BURST_POINT_ENTRY and eSrcBurstPeriod.SRC_BURST_PERIOD_STEP. The Datacal enums use different names: eCalculErreur values carry IDS_VCALC_ERR_ prefixes, and the period source is a local eSrcBurstPeriod. Each reference needs to map to the project's equivalent, so this is a renaming job with no change in behaviour.

I am mapping each name rather than adding aliases or shims that copy the old types. Aliases would keep two vocabularies alive and would hide real mismatches. The using for EimInstrLib goes away, and AoipInstrLib stays. The tree lookup compares the tag as a uint against TAG_LOCAL_BURSTS_TREVIEW_ITEM. Tree tags are probably stored as uint constants elsewhere. I still need to check that every top-level node's Tag really is a boxed uint, because unboxing a different type throws. The filter uses DatacalApp.EXPORT_EXCEL_FILE_EXTENSION. The name says Excel, so I have to confirm that its value is the CSV extension the label IDS_FIELD_CSV_FILES promises.

The error-code mapping needs care. The error message comes from eRes.ToString() and is used as a resource key. Using the IDS_VCALC_ERR_ members lines the enum names up with resource keys, so a failed parse should show a real message rather than a null lookup. The "no error" member has to be IDS_VCALC_ERR_NOERROR and not some neighbouring value. Otherwise every expression would be reported as invalid, or none would. The result is also stored as (int)eRes in each MemoryPoint. Any code that reads that status later still needs a look to confirm it uses the same enum.

The burst options map to eSrcBurstPointsQty.SRC_BURST_POINTSQTY_SPEC and eSrcBurstPeriod.SRC_BURST_PERIOD_SPEC. I have to check that the burst dialog's SrcPointsQty and SrcPeriod properties are declared with those types. With a specified period, CalculTimeStamp starts at DelayFirstPoint and grows by Period after each point. Otherwise it starts at 0.0 and does not advance. With a specified count, iPointsQty comes from the dialog. Otherwise it comes from an existing local series. Other files are being aligned at the same time, including the DortalixInstrLib import and unused delegate and struct declarations. The whole project should build once those are done.

A test should first confirm a clean build. After that, generating a burst with a specified count and period should give that number of points, with timestamps starting at the delay and spaced by the period. Choosing the other options should give all-zero timestamps and the point count of the chosen local series. An invalid expression should show a localized message. Exporting a series should offer a filter with the CSV extension. The memory-burst tree search should find local burst nodes without a cast exception.